The optimizer test no longer matches the motion error enum. The project now uses one set of names for the "no error" state and for a large joint jump. The test should use those same names, so it compiles and keeps checking the optimizer against the current error model.

The test has a precondition: it asserts that the second path entry's Target1 is flagged as a large joint move, using MotionErrorType.LargeJointMovement. Its final check asserts that every target from pgData is not the "no error" value, written as MotionErrorType.NoError. The enum's naming is being made consistent across the code base. The statistics code already counts MotionErrorType.LargeJointChange, and "no error" is becoming MotionErrorType.None everywhere, including the places that currently compare against NoError or Success. The old names in the test therefore need to follow.

I will only rename the enum members in the test. The counts, the precondition and the assertion logic stay as they are. The precondition still has to hold, so the second target must come out as LargeJointChange, or the optimizer is never exercised. The final loop must still confirm that no target is marked None. Other files that use the old names, such as Success, SingularityError, OutOfRange and MoveType.Arc, also need updating, probably in the same pass.